The TypedRuleSet source files carry a pile of using directives and aliases they no longer use. These include Context, Expression, Product, Sum, Logger, FrameworkCs and the multithreading namespaces. The headers are noisy and hide what each file really depends on. We want them trimmed to only what is used, with behaviour unchanged.

The header of this file imports System, System.Collections.Generic, Norrizo.Ralvivia.WritableNodeSet and the StringList alias. Next to these sit several directives that are probably dead: aliases for Context, Expression, Product, Sum, NodeSet and Logger, plus plain imports of FrameworkCs, Norrizo.Ralvivia.Common and Norrizo.Tools.Multithreading. The same block appears word for word in sibling files under Norrizo.Ralvivia.TypedRuleSet. So I'll clean them together instead of rewriting each header by hand in a different way.

The main risk is a name that quietly resolves through one of these directives. The NodeSet alias is the case to watch. It points at Norrizo.Ralvivia.WritableNodeSet.NodeSet, and that namespace stays imported, so NodeSet should still bind there. I still need to confirm that nothing else now makes it ambiguous. Extension methods from the dropped namespaces also need a look. The check that matters is a clean build of every touched file with no new errors or ambiguity warnings, and the existing rule tests should pass unchanged.